When a received packet carries a two-byte code or length, any byte under 0x10 loses its leading zero when it is turned into hex text. The program code, the initialize code and the expected data length are then read wrongly. For example, bytes 0x01 and 0x0A become "1A" rather than "010A", so the wrong enum value is picked or the wrong packet length is expected. Every byte should keep its full two hex digits, so that codes and lengths decode to the values the device sent, whatever the byte values are.

In several places in this communication handler I build a hex string from two received bytes: the upload program code from packRxPacket, the InitializeProgramCode from RxPacket[4] and RxPacket[5], the two-byte value from bytData, and strDataLength from RxPacket bytes 10 and 11 or 11 and 12, depending on intCommModeTest. The result goes to Utility.HexToDec and then to Enum.Parse or Convert.ToInt32. Every byte is formatted with ToString("x") or ToString("X"). Those formats give a single digit for any value below 0x10, so the two bytes run together. The high byte is then in the wrong place, and the low byte's leading zero is lost.

The fix is to format each byte with "x2" or "X2", which always gives two digits. The case of each call stays as it is: "x2" where "x" was used, "X2" where "X" was used. I expect HexToDec handles both cases, since both are already in use. I could compute the value directly, as high byte shifted left by eight plus low byte, which would skip the string round trip. But that is a bigger change across several spots, and the string values may be used elsewhere. Padding the format is the smallest change that fixes the bug, and it keeps the existing flow.

Edge cases are bytes from 0x00 to 0x0F in either position. With padding, 0x00 0x05 becomes "0005" and 0x01 0x00 becomes "0100", both correct. Byte values of 0x10 and above give the same output as before, so those cases do not change. I should check that no other spot in this file builds multi-byte hex the same unpadded way. The first switch casts to UploadProgramCode but parses against InitializeProgramCode. That mismatch is out of scope here, but it probably deserves a look.

A test should feed packets whose code and length bytes include values below 0x10, such as a length of 0x01 0x05. It should check that nExpectedDatalen is 261 and that the parsed enum matches the intended code.